A saved game keeps only its basic result today. There is no record of whether it was a playoff game or went to overtime, who the offensive and defensive players of the game were, or its play-by-play and replay. Box scores, replays and award histories need all of these to persist with the game.

Game is a protobuf contract whose serialized members run up to Simmed at tag 8. HomeTeam and AwayTeam are plain fields that are never serialized. A simulated game throws away everything except its basic outcome, so a game can't be replayed or annotated afterwards. I'll add serialized members at tags 9 through 13: PlayoffGameType, Overtime, the two player-of-the-game IDs, and a GamePlayData list of PlayData entries. I'll give each new member a fresh tag number and leave the existing ones untouched, so games saved earlier still load with the new values at their defaults. GamePlayData is initialized inline because protobuf-net probably skips the constructor. That way a loaded or freshly built game never has a null list.

The game loop also needs per-game state that shouldn't be saved: OffensiveTeam, DefensiveTeam, HomeTimeOuts and AwayTimeOuts. I'll leave these unattributed, like HomeTeam and AwayTeam. A test should round-trip a game with several plays, overtime and the player-of-the-game IDs through serialization and check that every value comes back. It should also check that a game without play data deserializes to an empty, non-null list.